Several small helpers in the shared Utils code of the Metro app store a value in a local variable only to return it on the next line. This padding adds nothing and makes the helpers harder to scan. The wanted outcome is that each helper returns its value directly, with no change to what any caller gets back.

Four helpers follow the same pattern today. GetSharedPreferences reads a boolean into status and returns it. GetSharedPreferencesString reads a string into status and returns it. DPToPixels computes (int)(dp * densidade + 0.5f) into pixel and returns it. GetDensidade copies DisplayMetrics.Density into densidade and returns it. None of these locals is used again, so each one can become a single return of the expression. In DPToPixels I keep the densidade local, because it names the factor that the rounding formula uses. The defaults have to stay exactly as they are: false for a missing boolean key and null for a missing string key, and the comment about null stays in place.

The activities that check the connection get the same kind of tidy-up. One inlines the conexao local into its if. The other replaces the literal "connectivity" with Context.ConnectivityService, which should name the same service. Since behaviour does not change, a test only needs to pin down the current results: the default false and null for keys that are missing, stored values read back as written, and DPToPixels rounding as it does now for a density that is not a whole number.